The door in the first room can never be opened. Typing "interested" into the door's text field should let the player pass. Today, though, the pass flag is only ever set inside the check for "society", so no single input can satisfy both conditions, and the player is stuck. "society" should still give only the first-word hint without unlocking anything. A wrong word should change nothing.

In ChangeRoom.MiMethod, the `txtDoor.text == "interested"` check sits inside the `txtDoor.text == "society"` block, so `canPass` is only set when the text equals both strings at once, which can never happen. The existing doc comment even says so. The fix is to move the "interested" check out so it stands on its own after the "society" block, and to drop that comment. I leave the "society" branch as it is, so it still shows "Tienes la primera palabra" and sets `cambio`. I don't want to make "society" set `canPass`, because that would skip the second word the puzzle relies on.

The room tests need updating to match. The doorway test should reach `canPass` honestly by running "type interested" rather than setting the field directly, and then assert that E at the doorway requests "SegundoCuarto". A new test pins the negative cases: "wrong" leaves the panel hidden and `canPass` false, and "society" shows the first-word text but still leaves `canPass` false. The panel typing test used "society" for its typewriter check. It now needs its own text source, so I move it to the vase dialog and check its opening and ending text.